In a Do…Loop whose condition comes at the end (Loop While / Loop Until), `Continue Do` jumps back to the top of the body. The end-of-loop condition is never evaluated. A loop like "Do / k++ / If k = 2 Then Continue Do / Loop While k < 2" therefore keeps running even though its condition says it should stop. `Continue Do` should go to the loop's condition test in both forms, the same way it behaves when the test comes first.

Right now `CreateTokens` places `ContinueLabel` once, before the `IsConditionFirst` branch, so it always marks the loop top. That is correct for the test-first form, where the top is the condition. In the test-at-end form, though, the top is the start of the body, and the backward jump after the condition also targets `ContinueLabel`. So a `Continue Do` inside a bottom-tested loop skips the test and reruns the body without checking it. In the k example, once k reaches 2 the continue fires and the body runs again, so k never settles at 2.

Reusing one label for two jobs is the cause, so I am splitting it. In the test-first branch `ContinueLabel` stays just before `Condition.CreateTokens`. In the test-at-end branch I create a separate body label, emit it before `Statements.CreateTokens`, put `ContinueLabel` after the statements and just before the condition, and point the JUMPIFFALSE (Until) and JUMPIFTRUE (While) gotos at the body label. Moving the label only inside the else branch would leave those loop-back jumps pointing at the condition, which would re-evaluate it forever, so the second label is needed. `ExitLabel` still goes after both forms. The existing exit test gains a bottom-tested `Loop While k < 2` with `Continue Do` at k = 2, and expects "4 3 2", showing that the continue reaches the test and the loop ends.